The server's response result codes are being consolidated into a smaller set of general names. Across the client, and in the character awaken screen in particular, result handling still checks the old feature-specific codes. Those checks no longer match what the server sends, so players miss the right toasts and popups for missing skill materials, too few awakening stones, or too little gold. The awaken handler should react to the consolidated codes as it did before.

The awaken response handler in OnCharacterAwaken takes the server result and casts local RESULT values to noblesse.Response.Result to pick the feedback. FAIL_HERO_WAKE_ENCHANT shows toast "00200" (get skill materials). FAIL_NOT_ENOUGH_WAKE_ITEM shows "00027" (not enough awakening stones). FAIL_NOT_ENOUGH_MONEY opens the Lack_Goods lobby popup with Gold as the goods type. The shared result enum now uses general names: MONEY_LACK, ITEM_COUNT_LACK, MATERIAL_ERROR, and others. Evolution, combination, the improve window and the sub-item mix popup all switch to these names, so this handler has to follow or it goes out of sync.

I'll keep the existing cast pattern and change only which RESULT member each branch compares against: MATERIAL_ERROR for the skill-material toast, ITEM_COUNT_LACK for the stone toast, MONEY_LACK for the gold popup. I'm not switching to the Response.Result enum directly, because that would be a wider rewrite. I still need to check that the local RESULT enum defines these three members with the same numeric values as the server enum, since the cast relies on that. The other branches, including the one showing "00201", may still use old names and need a look. A test should send each new code and confirm the matching toast or Gold popup appears.